On Webform1.aspx the report ignores what the user picks. Ticking products in the checkbox list and entering begin and end dates, then pressing the button, does nothing: the viewer never shows rows filtered by those choices. The page should feed its three inputs to the report and refresh it when the button is pressed.

Right now InitializeComponent wires ParamProductIDs only to its SelectedIndexChanged handler, and Button1_Click is an empty method. So maxReportsProvider1 never learns that these controls carry report parameters, and nothing tells the engine to rebind. The provider already exposes SetMaxParam as an extender property. Registering each control through it inside the BeginInit block is the designer-friendly route. That is better than reading the control values by hand in the click handler and pushing them somewhere. In Button1_Click I call maxReportsProvider1.ReportEngine.BindReports() so the reports re-run with the current selections.

A test should rebuild the page's setup without a web host. That means a CheckBoxList with only some items selected, two date text boxes, and a report control. After BindReports, the rendered viewer's data should contain the rows for the selected product in range and not the others. I also expect the session instance-engine item to stay unset. The test context probably needs a SimpleWorkerRequest rooted at the web root, so that paths resolve.